The rights summary (dbo.security_rightstate) is wrong for some employees. A right set in an employee's own settings should appear in the summary, and groups the employee belongs to that do not set that right should not. Today the summary can be incomplete or cluttered, so admins cannot tell where a right actually comes from.

My reading is that dbo.security_rightstate builds its rows from group memberships. It probably emits a row for every group an employee is assigned to through ManagersAccess, even when that group's rights do not mention the requested key. It probably also ignores the per-employee rights node stored in the manager's Ex XML. An employee with a personal override therefore ends up either missing from the result or listed under an empty group. The fix belongs in the procedure, which needs two branches. One reads the employee's own rights element and marks it with its own source code. The other reads groups and keeps only those that actually define the key. I still need to check how resSource distinguishes the two sources. The test expects "1" for the personal row.

The test should pin this down exactly. It gives manager 2 ("Водитель") a wrk_access entry in Ex, creating the rights node if it is missing. It then adds a fresh group with no rights, using a ticks-based title so reruns do not collide, and assigns it to that manager. Filtered to that employee, the summary must equal exactly one row, "Водитель|1|True". The group must not appear as a second row. The existing RightHoldersAreFoundForARequest test should keep passing for group-sourced rights.